Order extraction from the order spectrogram accepts a requested order equal to the bin count times the order step. That order maps to an index one past the last stored bin, so reading it fails. The allowed maximum should be the highest order the spectrogram actually holds.

Right now maxOrderDetect is computed as orderSpectrogramComplex.GetLength(1) times orderSpectrogramOrderStep. That is one step past what the array holds. The bins are zero-based, so the last one, at index GetLength(1) − 1, represents (GetLength(1) − 1) times the step. The loop then takes idx as Math.Round(orders[i] / orderSpectrogramOrderStep). An order exactly equal to the current maximum passes the orders.Max() > maxOrderDetect check, but it rounds to GetLength(1) and indexes out of range. The existing comment even admits this. An order just below the maximum can round up to the same bad index.

The fix is to compute the maximum from the last kept bin, GetLength(1) − 1. Then any order that passes the check rounds to a valid index. I prefer this over clamping idx inside the loop. Clamping would silently read the wrong bin for orders that are not actually stored. The rejection message and the existing branch under orders.Max() > maxOrderDetect probably deserve a quick look, in case they quote the limit. A test should request exactly (bins − 1) × step and check that it reads the last bin. A second test should request anything above that and check that it is rejected.